The code that reads and writes relative distinguished names uses raw numbers for ASN.1 tag identifiers: 48 for SEQUENCE, 49 for SET, 6 for OBJECT IDENTIFIER, and 4 as the default value type. A reader has to know the DER encoding by heart to tell what each check or assignment means, and the literals can drift from the tag values defined elsewhere in the library. I want this code to express its tag checks and assignments by name, in line with the rest of the ASN.1 handling. The encoded and accepted structures must stay exactly the same.

`LoadFromTag` walks a constrained tag as a sequence of sets. Each set holds two-element sequences of an OID simple tag followed by a value. It rejects anything whose tag id is not 48, 49 or 6 at the right level. The matching save routine builds the same shape by assigning those literals to `TagId`. The routine that adds a value stores the caller's tag when it is non-zero and otherwise falls back to 4, which is OCTET STRING. All of it is correct, but it depends on bare numbers. The `IgnoreTopSequence` check also compares against 48 with no hint that this means "top-level SEQUENCE".

The ASN.1 tree code already exposes named universal tag ids under `SBASN1Tree.__Global`. The same cleanup is going on across the DSA key encoder, the RSA public-key builder, the tree parser and the integer helpers. So I'll point every literal here at `SB_ASN1_SEQUENCE`, `SB_ASN1_SET`, `SB_ASN1_OBJECT` and `SB_ASN1_OCTETSTRING`. I'll write them fully qualified, as the DSA and RSA files do, rather than add a local alias or a `using static`. That keeps the style the same across files and makes clear where the constants live. I'm keeping the control flow as it is: the early `return Result`, the `Count != 2` check, and the loop bounds all stay. This is a readability change, not a rewrite of the parser.

The one real risk is value equality. The constants must be exactly 0x30, 0x31, 0x06 and 0x04, and they must have a type that both the `!=` comparisons against `TagId` and the assignments to it accept without a cast. I'll confirm that in `SBASN1Tree` before relying on it. The `Tag != 0` test in the value-adding routine stays a literal zero. There, zero means "caller gave no tag", not a universal tag number, so naming it after an ASN.1 type would mislead. The value tags taken from `FTags[i]` are caller data and stay as they are.

Nothing outside this file has to change because of this. The other files in the sweep switch to named constants the same way, for example `SB_ASN1_INTEGER`, `asn1BitStr` and `asn1tEOC`. I'll scan this file once more for any leftover 48/49/6/4 in tag context, so it doesn't end up half converted.

For tests, the key property is byte-for-byte stability. Save an RDN with several type/value pairs, load it back, and check that the types, values and tags come out the same and that the DER output matches output captured earlier. I'd also pin down the rejections: a top tag that isn't a SEQUENCE unless `IgnoreTopSequence` is set, a non-SET child, an inner element that isn't a two-field SEQUENCE, and a first field that isn't an OID. Each of these should still make `LoadFromTag` return false. Adding a value with tag 0 should still store it with the OCTET STRING tag.